The listing screen hardcodes a 200 dp height for the video-only slider, and the same figure is written twice: once for video-only listings and once as the fallback when photo downloads fail. Both should use one shared, named value, so the height is tuned in one place and cannot drift apart.

Right now the listing slider setup calls `_activity.DpToPx(200)` in two places. One is the video-only path, where `OnlyHasVideo()` skips photo measurement and calls `SetupSlider` with that height. The other is the continuation after the photo height download. When that task is faulted, it builds a one-element array from the same 200 dp so that `heights.Max()` still gives a value. The comment there says a failed download should match a video-only listing. That promise only holds while two separate literals stay equal.

I'm moving the value into the Android `DeviceConstants` class as `DefaultVideoHeight`, alongside the other dp sizes being pulled out of the home buttons and breadcrumbs, and adding the `VelmeRio.Android.Constants` using here. A local const in this file would work too. Putting it in the shared constants class keeps things consistent with the rest of the cleanup, and keeps all the device sizing in one spot.

The constant has to stay 200 so nothing changes visually. A test, or a quick manual check, should confirm that a video-only listing and a failed photo download both give the same slider height.